The high-score tests share state. Scores that one test records through the game's score manager stay in the same manager for the rest of the run, and they are also saved under the user's home directory. Later tests, and later runs, can therefore see records they never added. This can change which score counts as a new best and what the lists show. I want each of these two tests to begin with no stored scores and to leave nothing behind that another test or the developer's real save data could pick up.

Two tests set up scores through `GameScoreManager.Instance.SetNewScore` inside the `Run` callback. The first records 8 100 000 and 9 200 000 and expects them as adjacent ranks in the all-time list. The second records 70 000 000 and then 60 000 000, expects only the first to be announced with the care package unlocked, and then checks that a fresh `XBLIGScoreManager` built by `NewManager()` reads back the kept record. Each test relies on the scores it added being the only ones present, but nothing ensures that.

`GameScoreManager.Instance` is a process-wide singleton, so it carries records from one test into the next. The saves also persist on disk, so a repeated run probably starts with last run's 70 000 000 already stored. In that case the "new best" announcement and the care-package unlock may never fire, and `AggregateHighscores(...)[0]` may not be the record the test just made. The outcome depends on test order and on leftover files. That is a poor basis for assertions about ranking and notifications.

The fix needs a fresh manager and fresh storage for each test. No public way to reset the singleton exists, and I want to leave the game code alone here. So I will clear its private static field, which I assume is named `instance`, through reflection. I still need to confirm that name: if `GetField` returns null, `SetValue` throws a NullReferenceException. For storage I will point `HOME` at a new subdirectory named with a GUID. I prefer this to deleting save files after each test, because deleting could destroy a developer's real scores, while a private directory touches nothing existing. I am inferring that saves go under `HOME`; that still needs a look at the storage code. The check through `NewManager()` runs inside the same isolated `HOME`, so it reads what this test saved and nothing else.

I will wrap this in a small helper that takes the test body. It saves the old `HOME`, sets the new one, clears the singleton, and runs the body. In a `finally` it restores `HOME` and clears the singleton again, so the next test lazily builds a manager tied to the restored environment rather than keeping one bound to the temporary directory. Resetting on both sides also guards against a previous test that left an instance behind.

There are some edge cases. If `HOME` is unset, `Path.Combine` throws on null, so the helper assumes a Unix-like environment. Environment variables are process-wide, so any test class that runs in parallel and also touches `HOME` or the score manager could still collide; that deserves a check of how the test collections are arranged. The GUID directories are not removed afterward, so they will gather under the home directory. Only these two tests change; the others in the file presumably do not add records.

The tests themselves keep their assertions. In the first, the two stage scores appear best first as consecutive ranks, the list switches from ALL_TIME to MONTHLY on RB, and B returns to the main menu. In the second, only the 70 000 000 score is announced, the care package unlocks, and a newly built manager reads the saved record. What the wrapping pins down is that these hold on every run and in any order, because each test sees only its own scores.